When a friend in the friends list has no matching player record, the Friends tab of the multiplayer menu leaves an empty slot where that friend would be. The rows that follow sit lower than they should. Remaining friends should stack with no gaps, so the list looks clean.

In MultiplayerFriendsList, the loop over UM_GameServiceManager's FriendsList calls CreateContent(Index, pl_id) and then always does Index++. CreateContent probably adds a row to FriendList only when a player record exists for the id, and it probably uses Index to place the row. A friend id with no record therefore still uses up an index, and every later row is pushed down by one slot. I plan to set Index from FriendList.Count after each call, so the position tracks rows that were actually created rather than ids that were visited. Skipping ids before the call would be another option, but it would mean copying CreateContent's lookup into the loop. This fix keeps that check where it already lives.

The test should put a missing id ahead of a real friend, open the Friends tab, and assert two things: there is exactly one MultiplayerFriendPanel, and its anchored y is 0.